The commitments admin page misbehaves when things go wrong. If loading the commitment data fails, the loading overlay keeps spinning and the admin gets no message. If an optional text field such as a line or the highlight line is left empty, its value is not sent to the server as an empty string. If a save fails without any HTTP response, for example because of a network error, the error handler itself throws instead of reporting the failure. What is wanted: every failure clears the spinner and shows an error toast, and empty fields are sent as blank values.

On mount, the page calls axios.get on "/api/commitment", stores res.data in vm.data and turns off the loading overlay. There is no catch, so a failed request leaves ShowLoading stuck on and says nothing. In the create and update handlers, each text field is appended straight from new_commitment. FormData turns any value into a string, so an unset field arrives at the server as "undefined" or "null" text rather than as an empty value. The create handler's catch reads error.response.status at once. When there is no response, as with a network error, error.response is undefined. That throws inside the handler, and the else branch that would clean up never runs.

The fix stays small and matches what the code already does. I add a catch on the initial get that hides the spinner and shows the usual "Sorry, your request could not be processed." toast. I default each text field with || '' when appending Description, Line1, Line2, Line3 and HightLightLine, in both update and create. I guard the 401 check with error.response && so the existing else branch handles the case where no response comes back. I considered one shared helper that builds the FormData for both paths. But the two paths differ, since update appends the Id and sends the image only when present, so I keep the two inline blocks and just apply the same defaults to both. The empty-string default also covers the server's required-field check: a missing description arrives as empty, which the server should probably reject with its "You must provide a value for description" message rather than store "undefined".

The same fixes probably apply to the sibling detail page. Its empty catch, its unguarded 401 check, a missing else on delete, and a success toast shown for a failure message all need the same treatment. Server-side tests should pin down the validation messages: posting a commitment without an image should return "You must provide a value for image", and a commitment without a description should return the description message.